The Toad UI tests drive the main form and actions straight from the xunit test thread, and they pump messages by hand with DoEvents loops. Asynchronous work such as simulation output, cosimulation and marshalled Invoke calls reaches the form only by accident of that pumping. So the tests depend on running inline on the thread that created the controls, and they do not show how a real user's clicks arrive at a live message loop. The tests should run Toad the way the program does, with a real message loop on its own UI thread. Each test's steps and assertions should run there, and the tests should wait for asynchronous results without hand-pumping.

Right now the parse-and-verify test subscribes to `ParsingCompleted` and `ParsingSucceeded`, executes `ParseAndVerifyGezelModelAction`, and asserts on the error list and the explorer tree. All of this runs on the test thread. The simulation test clicks the first `SimulationToolStrip` button. It then spins `System.Windows.Forms.Application.DoEvents()` under a `Stopwatch` until the output contains "finish" and `EndSimulationAction` is disabled, giving up at 10000 ms. That only works because the test thread created the controls, so any `Invoke` the simulation makes runs inline or gets pumped by DoEvents. That is not how the application really behaves.

The fixture is moving to a dedicated STA thread that calls `Application.Run(MainForm)`. The constructor waits on `Shown`, and the fixture offers `Run(Action)`, `Run<T>(Func<T>)` and `WaitUntil(Func<bool>)`. Once that is in place, touching controls from the test thread is a cross-thread call. Every step in this file has to be handed to the UI thread, so I need to wrap the bodies.

For the parse test there is nothing asynchronous to wait on. The whole body can go in a single `toad.Run` lambda: the event subscriptions, the `events` list, both parse runs, the asserts and the `close` calls. Asserts that throw inside `Invoke` should come back to the test thread as exceptions, so failures still fail the test. That is probably worth confirming, since `Control.Invoke` rethrows the original exception on the caller's side.

The simulation test is the one that needs restructuring. Its body cannot be one `Run`, because the simulation has to make progress on the UI thread while we wait. Holding that thread inside a single `Invoke` would block the very loop that has to deliver the output. So I'll split it into three parts. The first `Run` creates the model, clicks the button and finds the visible `ConsoleOutputTextBox`; it stores `model` and `output` in locals declared outside, initialised to null. Then `toad.WaitUntil` checks that the output contains "finish" and that `end` is not enabled. It evaluates on the UI thread and sleeps in between, which replaces the DoEvents loop and `Stopwatch`, so `System.Diagnostics` can leave this file's usings. A final `Run` holds the asserts and closes the model. Reading `ActionBase.Actions[typeof(EndSimulationAction)]` stays on the test thread; it is a dictionary lookup rather than a control access, and `end.Enabled` itself is only read inside lambdas that run on the UI thread.

One edge case: `WaitUntil` just returns when its timeout expires, it does not throw. A hang would therefore show up as the exact-text assertion failing, which is still a clear enough failure. The other test files (VHDL conversion, cosimulation, the fixture's own tests) need the same wrapping. With a real loop, the cosimulation test no longer needs to install a `WindowsFormsSynchronizationContext` by hand. The `MaxParallelThreads = 1` attribute is going away in the fixture file, and its comment about Invoke running inline becomes false, so that comment has to be dropped too.

What the tests should pin down is unchanged. The parse test still checks the single error on line 2, the null model, the ordering "completed" then "completed", "succeeded", and the explorer nodes euclid, ctl and S. The simulation test still checks the exact output "gcd = 12" followed by "finish reached !", that End is disabled and Simulate enabled, and that the cycle count is 4. The difference is that these assertions now hold with events arriving through a real message loop.